The ChartReportManager members have misleading names. HostSampleChartSeriesColor and SlaveSampleChartSeriesColor actually return the DHA and SimDis data colours. Other members, such as ImageExtension, hold something other than what their names say. These members should be renamed to match what they return, so that readers of the form and controller code aren't misled.

Today HostSampleChartSeriesColor wraps ChartSettings.DhaDataColor, and SlaveSampleChartSeriesColor wraps ChartSettings.SimdisDataColor. The "host/slave sample" wording says nothing about which data set is meant. Other names in the class are just as off. ImageExtension actually holds the "Wt% Off" axis title. IsFinalMergeChartXAxisTrace reads ReverseBpd, and the two IsRawMergeChart flags read the show-file-name settings. I'm renaming them after their sources, e.g. DhaSeriesColor, SimdisSeriesColor and WeightAxisTitle. I'm not adding aliases, because keeping the old names around would preserve the confusion.

Every caller has to move with the rename. In this file that means UpdateButtonColors, which colours dirtyButton and cleanButton with the DHA colour, and UpdateOtherButtonColors, which colours analysisButton and summaryButton with the SimDis colour. The controller's ConfigureChart calls need the new title property, and the test assertions on primaryChart and tertiaryChart series colours need the new names. The behaviour must stay identical, so the test should keep pinning the series colours to the DHA and SimDis settings.